McpToolService's investigation tools call their collaborators through fields with short, cryptic names such as `aboa` and `abof`, and so do its sibling partials for quality lenses, attachment staging, glossary and HTTP context. Nobody reading the investigation handlers can tell which service plans, starts, advances or cancels a job, or what decides whether the test provider is allowed. The same naming problem runs through the other partial files of the class. I want every one of these dependencies named for what it is, with no change in what any MCP tool does.

Today the investigation handlers do all their work through one field, `aboa`. Plan calls `PlanAsync`, start calls `StartAsync`, the status read and `result_get` call `GetOwned`, advance calls `AdvanceAsync`, and cancel calls `CancelAsync`. `CreateInvestigationContext` decides `AllowTestProvider` by calling `abof.IsDevelopment()`. Nothing in these names says what the objects are. The methods they expose are the only clue: `aboa` runs investigations, and `abof` is the hosting environment. The other partials have the same problem. `abnx` provides flight-recorder timelines, `abnv` is the quality-lens store, `aboc` stages action attachments, `abnz` resolves the glossary, and `abog` hands out the HTTP context.

The cause is just the naming. Nothing here is a logic fault. The cost is that every handler has to be decoded before it can be reviewed. The comments already explain behaviour in detail, such as the ownership-scoped lookups, the identical "unavailable" messages, and the non-cancellable blocking waits. Yet the calls those comments describe point at anonymous fields. So I want each field named for its role: `_aiInvestigationExecution`, `_environment`, `_aiFlightRecorder`, `_aiQualityLensStore`, `_aiActionAttachmentStaging` and `_httpContextAccessor`, plus a matching name for the glossary service. The underscore prefix follows the usual convention for private readonly fields.

I considered going further. I could wrap the investigation calls in helpers or move the handlers onto async signatures. I am deliberately not doing either. A pure rename can be checked by the compiler alone. Once behaviour is mixed in, reviewers have to reason about every call again. So each call site keeps exactly the same arguments: the same `AiCapabilitySurface.Mcp` surface, `CancellationToken.None`, the `AuthenticatedViaGlobalAdminKey` flag, and `ReadInvestigationJobId(arguments)`. The null checks that throw `KeyNotFoundException("Investigation unavailable.")` stay as they are. The `Available`-with-null-job guard after planning stays too. `_httpContextAccessor.HttpContext?.RequestAborted ?? CancellationToken.None` keeps the same fallback.

Because `McpToolService` is a partial class, the fields are probably declared and assigned in one place, likely a constructor that takes injected services. That declaration and its assignments have to change in the same step. Every partial that uses the old names has to move with it, or the build breaks. That breakage is useful: the compiler will catch any reference I miss. I still need to check two things. Nothing should reach these fields by name through reflection or serialization. And if the constructor parameters carry the same cryptic names, I should rename them too. Renaming them does not affect dependency injection, which resolves by type.

The one spot that needs real care is `CreateInvestigationContext`. It must still read the environment's development check and not some other flag. After the rename it should call `_environment.IsDevelopment()` and leave the rest of the initializer alone, including the invariant-culture user reference. I also need to make sure no two old fields collapse onto the same new name. The glossary and HTTP-context fields are easy to mix up with unrelated services.

For tests, nothing new in behaviour needs pinning, so the existing MCP tool tests should pass unchanged. Any that cover investigation plan/start/advance/cancel, lens listing, attachment staging and status reports are the ones to watch. If the test doubles are injected by constructor position or type, they keep working. A test that builds the service with a fake environment in development versus non-development mode would confirm that `AllowTestProvider` is still wired to the environment after the rename.